When a print job ends without reaching a printer, for example when no printer is chosen and only the example preview is shown, the queued badges stay in the shared pool. The next print request then prints them again. Every job should leave the pool empty.

The pool is only cleared inside the branch that starts printThread. Any other path through printBadges leaves the badges in the pool. That covers the branch for an empty ConfigurationController.clientConfig.Printer, which shows CExamplePreviewForm, and the case where neither condition holds. The next printBadges call then picks those stale badges up along with the new ones. I could add a Clear call to each branch, but that repeats the same statement and misses the path where no branch runs. Moving the single pPool.aBadgePool.Clear() to after the if/else-if covers every outcome in one place.

For the printing branch, the clear still happens right after printThread.Start(), as it does today, so that timing does not change. I still want to check that the print thread does not read aBadgePool after it starts. A test should queue badges, run printBadges with no printer set, and confirm the pool is empty, so a second call does not reprint the earlier badges.